Each value object behind the update request editors (InstitutionUnit, Person, Workplace, Institution, Address, UpdateRequest) has its own copy of the property-change plumbing. The copies are identical and can drift apart. The notification behaviour should live in one shared place, and bound views should see no difference.

Today InstitutionUnit implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private generic Set helper. The helper compares the old and new values with Equals, returns early if they match, and otherwise assigns the field and raises the event with the caller's member name. Person, Workplace, Institution and Address carry the same event and helper. UpdateRequest has its own event and a protected RaisePropertyChanged. That is six copies of one idea, all in the same namespace.

I'll add an abstract base class in that namespace that implements INotifyPropertyChanged. It will own the event, a protected RaisePropertyChanged, and a protected Set with the same Equals short-circuit and CallerMemberName default. An interface can't carry the event-raising code, and none of the classes already has a base class, so one shared base class fits. InstitutionUnit then derives from it and drops its event, its Set and the ComponentModel and CompilerServices usings. Its property setters keep calling Set unchanged, which now resolves to the base's protected method. The other five classes change the same way. UpdateRequest's Note setter calls RaisePropertyChanged and still raises the event on every assignment, without the equality check. Tests should confirm that setting an equal value raises nothing, that a new value raises exactly one event with the property's name, and that assigning Note always notifies.